When the chart of accounts is migrated, ledger entries that were booked on the old "corrispettivi" (CORR) account should end up on the new default account and carry the CORR marker. Today they keep pointing at an account row that is then deleted. This leaves orphaned entries and wrong balances.

The update in the ClScrittureContabili migration looks for ledger rows in TabPrimaNotaContabile whose IDTipoConto equals IDTipoContoCorrispettivi. That is the old account's ID. The migration step that runs before it has already moved those ledger rows onto the account's copy in the new chart, and that copy remembers its source in IDTipoContoOld. So by the time the update runs, no row still holds the old ID. The update matches nothing. The DELETE of accounts with CodContropartita = 'CORR' then removes the copy, and the ledger rows are left pointing at an account that no longer exists.

I plan to find the rows through the copy: any IDTipoConto in Tab_TipoConto whose IDTipoContoOld equals the old ID. I also exclude IDTipoContoOld = 0, so that accounts with no recorded source are never caught by mistake. The order with the DELETE stays the same. A test should seed an old CORR account with ledger rows, run the migration, and check that those rows land on IDCorrispettivi with CodContropartita 'CORR' and that the copied account is gone.